When switching to an article that has no vocabulary words, the word list still shows the previous article's words. This happens when the request fails or returns nothing. The word list and its visibility flag should clear for such an article, so users never see vocabulary from another lesson.

In two places in the view model, the code loads article content and then fetches words with GetArticleContentWordsList(this.MediaId) through DataHandle. It assigns WordList only when the response is non-null and Data has items, and then sets IsExistsWordList from WordList?.Count > 0. If the call returns null or an empty list, WordList keeps whatever it held from the previously loaded media. IsExistsWordList therefore stays true, and the old words remain bound. The fix is to set WordList to null in the else branch of both spots. Then the existing IsExistsWordList expression evaluates to false and nothing stale is shown.

I could clear WordList before the request instead. That would briefly empty the UI even when new words arrive, though it would touch fewer lines. Assigning null rather than an empty collection fits the null-conditional check already in place, though bindings on WordList should probably be checked to confirm they tolerate null. A test should load media with words, then media whose word request returns null or an empty Data. It should assert that WordList is null and IsExistsWordList is false, and it should cover both load paths.